Starting an endless (non-challenge) game can crash when no tutorial texture is found, because the code falls back to the challenge's image even though no challenge data is set. Flipping the screen can also crash when there is no intro tutorial. Both should work without errors.

When a game starts, MainLogic looks up a texture named "tutorial" plus the challenge index, or "tutorial0" outside challenge mode. If SkinManager.GetTexture returns null, it falls back to ChallengeData.Image. In endless mode ChallengeData is probably null, so a missing tutorial0 texture throws a null reference before the mode check runs. The flip routine has a similar problem: it calls Score.Flip() and then IntroTutorial.Flip() with no check, and IntroTutorial can likely be absent in some setups.

The smallest fix is to guard both spots. I will make the fallback yield null when ChallengeData is null, and call IntroTutorial.Flip() only when it exists. I considered moving the lookup into the challenge branch, but the endless path may still use tutorialImage further down, so I keep the lookup where it is. A null tutorialImage has to be handled wherever it is later used, and that still needs a look. Tests should start endless mode with no tutorial0 texture and no ChallengeData, and should flip with IntroTutorial unset. Both cases must run without exceptions.